When the client's user is refreshed from server data, the stars won on each floor are never filled in. Floor star counts and achievement unlocks therefore show wrong or empty. Each refresh should load this per-floor progress from the server's star entries and replace what was there before.

The copy code in this partial User class takes the server's user object and copies currentStamina, inventoryCapacity, runesInventoryCapacity, helperCardId and helperCraftId. It does nothing with userStars. The server sends stars as strings in the form "floorId|star1|star2|star3|achievementUnlock", so a field-by-field copy can't work. Each entry has to be split on '|' and turned into a GameJSON.UserStars. I'll use MParser.ParseToStringArray, ArrayItemParseToInt and ArrayItemParseToBool rather than hand-rolled splitting, so the parsing matches the other server fields. What these helpers return when an entry is short or a field is malformed still needs a look.

I clear the list first so that repeated refreshes replace the stars instead of piling up duplicates. I also guard against a null userStars coming from the server. The declaration for the list goes in the other partial, next to the new floor and stage lists. A test should check three things: that an entry like "12|1|0|1|0" becomes the right floorId and flags, that a second copy replaces the list rather than appending to it, and that null input leaves the list empty.